The websocket client wrapper in BelleTor.DeviceService.ClientLib.Communication breaks when more than one subscriber listens to its Closed or message events. Dispatch throws as soon as a second handler is attached. Socket errors are logged but never reach subscribers to the error event. Also, the open-wait handle is shared by every instance, so two connections opening at once can interfere with each other. Every subscriber should be notified of close, message and error events without blocking the socket thread, and each connection should wait on its own open signal.

Right now the close and message paths call BeginInvoke directly on the multicast delegates m_OnClose and m_OnMessage. The existing comment already says this throws when more than one handler is attached, so multiple subscribers are effectively unsupported. The exception is caught by the surrounding try/catch and no one is notified. In m_Socket_Error's else branch, the exception is only logged through Logger.Error and m_OnError is never raised. Separately, wait4open_EventHandle is static while wait4open is an instance field, so concurrent instances share one wait handle.

The fix keeps the asynchronous dispatch, because the point is not to block the socket thread. I walk GetInvocationList() and call BeginInvoke on each handler, which is legal for single-target delegates. Switching to a synchronous Invoke would be simpler but would stall the socket thread on slow handlers, so I rule it out. For messages I build one WSMsgReceivedEventArgs and share it across handlers instead of creating one per handler. The error branch gets the same per-handler dispatch behind a null check and passes the original event args through. Exceptions thrown inside handlers still aren't observed, since EndInvoke is never called. The comment should say so honestly. Making the wait handle an instance field means wherever it is created and signalled must still work per instance; that needs a quick look.

Tests should attach two handlers to each of Closed, message and Error, fire the socket events, and assert both handlers run. A second test should open two instances concurrently and confirm each waits on its own signal.